The scripted host session can't drive a slot game yet. It has three gaps. A "send" can carry no drag delta, so a drag handler never gets its Vector2. Every "send" runs the engine to settle afterward, so a finger put down with OnPress true is let go in effect before the script can hold it with a wait. And "show" lists only labels, while the reels' symbols have none, so a test can't see what landed. Tests of the slot scene need to press, hold, drag and then read each reel's visible symbols.

HostSession reads commands word by word. Today "send" finds the newest active object of the given name and calls SendMessage on it. It can send no argument, a bool from "true"/"false", or the Collider2D of another named object. It then always runs Engine.Run(Settle). "show" writes every enabled, active UILabel that has text, with its path and text. That covers lobby and dialog screens. A slot scene is different. Its reels move by drag messages that take a Vector2 delta, their symbols carry no label text, and holding a press for a set time means time must not pass until the script says so.

For the delta I add an "x,y" form to the optional fourth word. I parse it with the invariant culture, as "wait" already does for its seconds. The check goes after the true/false test and before the object lookup. A name with exactly one comma would then be read as a vector and fail to parse. Object names probably never hold commas, so that seems acceptable, but it is worth keeping in mind. For the press, I skip the settle only when the words are exactly "send Obj OnPress true". The finger then stays down with no time passing, and a following "wait S" holds it for S seconds. OnPress false and every other send still settle as before. I put the test in a small static helper so the dispatch line stays readable. The usage text and doc comment should name the new form.

For "show", after the labels I write one line per active UIReel, ordered by id. The line lists the symbol ids of the visible rows, top row first. I get a symbol's row from its local y divided by reel.delta.y, rounded, and flipped against reel.count so that row 0 is the top. Symbols whose row falls outside 0 to count-1 are the spare ones above or below the window, and I drop them. Rounding keeps a reel that stopped a hair off its spot on the right row. A reel caught mid-spin might show a short or shifted line, which is fine for a snapshot.

A test should press a spin control, wait while it is held, release it, then check that "show" lists each reel with exactly reel.count ids. It should also send a drag with a "dx,dy" delta and check that the reel moved. The slot scene builder that tests start from also needs the reels and symbols set up, and that part still needs work.